In the charge-start flow, the two checks that convert the customer's main-account and bonus-account balances into the tariff's currency store the result in a local called `tempar`. That name says nothing about what the value is, so the comparison against `cost` is hard to read and review. The variable should have a descriptive name, and behaviour must not change.

Both branches handle the case where `App.CustomerData.DefaultCurrency` differs from `currentTariff.Currency`. One uses `App.MainAcc` and the other uses `App.BonusAcc`. Each awaits `App.RunTaskWithDelay` around `App.DataManager.ConvertCurrency` with a 15000 timeout, stores the result in `tempar`, and then checks `tempar < cost` to choose the insufficient-funds path. The value is the available balance expressed in the tariff's currency, so I am renaming it `balanceInTariffCurrency` in both places. The two blocks then read the same way and the comparison explains itself.

This is a rename only. The conversion call, its arguments, the timeout, the cancellation token and the `< cost` comparison stay the same, and so does the `isReserv` handling that follows. Each local is scoped to its own `else if` block, so using the same name in both causes no conflict. Nothing outside these blocks refers to the name. No new test is needed beyond the project still building and the existing charge-start behaviour staying as it is.